The test that logs out of the server main window, cancels the new login with Sair and checks that the program shuts down without asking for confirmation only covers FrmPrincipalSrv. The admin main window has the same log-out path and no such check. The same behaviour should be verified for the admin window, without copying the timer-and-login setup into a second test file.

The server test currently does everything inline. It creates FrmPrincipalSrv, starts a WinForms timer that counts and refuses any close confirmation, records the last log id with UltimoLog, and clicks btSair on the FrmLogin that opens. It then disposes both the timer and the form in the finally block and asserts on perguntou, the user id and the closing log entry. To run the same scenario against the admin window from the other test class, I want the log-out-and-cancel part as an internal static helper on this class. It takes any Form and returns whether a confirmation was asked.

The helper must not dispose the form, because the caller owns it, and the admin test probably runs inside a ComAdm wrapper that handles its own window's lifetime. So the helper's finally keeps only the timer disposal. The server test itself creates the form, reads UltimoLog before the call and disposes f afterwards. The log and user-id checks stay server-only. The admin test pins down only that no question is asked, starting perguntou at true so that a callback that never runs still fails.